Copying this typed collection of IAnlBuchsatzSchablone into an array through ICollection.CopyTo fails whenever the destination array has more free room than the collection has items. Standard .NET semantics are needed here: only the collection's elements are copied, at arrayIndex, and the rest of the array is left alone.

Right now the explicit ICollection<IAnlBuchsatzSchablone>.CopyTo sizes its temporary IDataObject array as array.Length - arrayIndex, which is the free space in the destination, not the number of items. It then calls base.CopyTo into that buffer and copies the whole buffer over into the caller's array. If the destination is larger than needed, the buffer is bigger than base.Count. The base copy probably succeeds, but Array.Copy then moves trailing nulls over slots the caller may have filled. If arrayIndex goes past the array's end, the computed length is negative and the allocation itself throws.

Sizing the buffer with base.Count ties it to the real element count. Then exactly Count elements land at arrayIndex. When the destination really is too small, Array.Copy still throws the usual argument exception. Adding custom bounds checks doesn't seem worth it. A test should copy a short collection into a larger, pre-filled array at a nonzero offset and check that the slots after the copied range keep their values. It should also check that copying into an array that is exactly large enough still works.